Several public members of the detection API are misspelled: DetectionTreshold, SyncDetectionValueChnaged, GetLumenosity. So are some internal ones, such as Inti and DetectionByLumenocity. Callers and tests have to type these typos, and they make the API harder to find and read. They should be spelled correctly everywhere they are used.

The detection area exposes its 0..255 luminosity threshold as DetectionTreshold. Settings code writes it from ChangeDetectionSensitivity. The detection system reads it in CheckDetectionArea and in the per-pixel luminosity checks. This test class sets it in Dispose to restore the 97 % default, and in the brightness-algorithm test to set 100. I am renaming the property to DetectionThreshold. At the same time I am fixing the neighbouring misspellings: Inti becomes Init, SyncDetectionValueChnaged becomes SyncDetectionValueChanged, GetLumenosity becomes GetLuminosity, and DetectionByLumenocity becomes DetectionByLuminosity. I am also fixing the doc comment that names the old property.

I am doing a straight rename and not keeping obsolete aliases. That makes every caller, including this test file, fail to compile until it uses the new names. Any remaining references, probably in UI handlers or other tests, still need a look.

Behaviour does not change. The default value and the comparisons stay the same, so the existing tests simply need to keep passing under the new names.